Several Burrito cat events (BurritoFollowMe, BurritoPetTime, BurritoServantOfMine, BurritoStaringCat, BurritoTrashTime) build their final report dialog by casting the chosen item's image to Texture before assigning it as the report image. That explicit cast is now redundant and clutters these events, and it probably no longer matches the image types involved. The report dialogs should take the item's image directly, keeping each event showing the same picture of the chosen item.

Each of these five events ends the same way. It constructs a ReportDialogScreen with a localized line that includes _chosenItem.DisplayName, sets ReportImage from _chosenItem.ItemImage with an explicit (Texture) cast, and calls ShowLastOne. Because the cast appears identically in every event, the problem is shared and not tied to any one event's logic. Probably ItemImage and ReportImage now have compatible types, so the cast either does nothing or gets in the way of the compiler. I still need to check both declarations to confirm that a plain assignment compiles and does not rely on some conversion I am unaware of.

The fix I want is to assign ItemImage straight to ReportImage in all five places. I could add a helper that builds this report dialog, but that would be a refactor beyond the goal. The cast is the only part that needs to change, so I am leaving the dialog setup, the text keys, and the ShowLastOne calls exactly as they are.

One edge case is a null ItemImage. Removing the cast should not change how a null value flows into ReportImage. Other events in the project may use the same cast pattern, and I should probably search for them, even though these five are the ones I plan to change now. A test should confirm that each event's final report dialog carries the same image object as the chosen item's ItemImage, and that its text still includes the item's display name.